The map form no longer compiles against the SharpDX version the project now uses. The text antialias setting and the list of points built for drawing map shapes both break the build. Rendering and the project's tests should work again with no change in appearance.

Right now the render target setup assigns an unqualified TextAntialiasMode.Grayscale. The drawing code also fills a List<Vector2>, with capacity set to 20000, as it culls the map, layers, shapes and parts. The file uses types from both the Direct2D and DirectWrite namespaces, since TextFormat is built from FactoryDWrite. So the bare enum name is probably ambiguous under the new SharpDX. I will qualify it as SharpDX.Direct2D1.TextAntialiasMode, and the other render target file needs the same fix. The new Direct2D geometry calls probably take the interop RawVector2 type rather than Vector2.

I could keep collecting Vector2 and convert the whole list each time before handing it to Direct2D. With a starting capacity of 20000 points per pass, that means a second large allocation on every redraw. Making the list hold SharpDX.Mathematics.Interop.RawVector2 avoids that. Each place that adds a Vector2 still needs a look, but it should compile through SharpDX's implicit conversion, if the new version provides one. The MathUtil-to-RandomUtil rename elsewhere fits the same upgrade. A test should check that the form builds and draws a small shapefile without errors.